RunOnUI posts work even when it is already called on the UI thread. Under WPF, SynchronizationContext.Current is often a different instance from the one the host captured at start. So code expecting synchronous execution on the UI thread gets deferred instead. Calls on the UI thread should run at once, and calls from any other thread should still be posted.

Right now RunOnUI decides whether it is on the UI thread by comparing the captured UISynchronizationContext with SynchronizationContext.Current, and that comparison is by reference. WPF hands out a new dispatcher context instance per dispatcher operation. On the real UI thread the two are often different objects, so the check fails and the action gets posted when it should have run inline. Comparing by type or by the underlying dispatcher would tie this core helper to WPF. The thread is the real identity, so I will record Thread.CurrentThread in the setter of UISynchronizationContext. The host sets that property on the UI thread at start, and I am updating the doc comment to say so. RunOnUI then checks the current thread against the recorded one. A null context still means no UI, and the action runs at once.

Tests that set the property inside a test will record the test thread, which is what they want. The measure view test should install a different context instance than the captured one, to match WPF. A new test needs to pin down two things. First, with Current being a different instance on the same thread, the action runs immediately and nothing is posted. Second, from another thread, the action is posted exactly once and runs only when that posted callback is invoked. Disposal resets both contexts.